This dialog-handling code still pulls some of its codes from two older constant groups: the element-info request and result codes, and the input-result and index codes. Those values are meant to come from the shared sets instead, InfoCodeSet and Constants. Every such reference here should use the shared sets, with the same numeric values, so the file no longer depends on the old groups. Behaviour must not change. Scaled dialogs must still push and pop in matching pairs, input must still be handled or passed on as now, and edit-element activation must still work.

The file uses these codes in a few places. The scaled-dialog push near the top and the matching pop further down each prepare an ElementInfo, set RequestedInfo to ElementInfoTypes.DialogScaling, and call ElementInfo on the dialog. If the result equals ElementInfoTypes.Ok and Param1 is at least 1, they use PushScaledDialog or PopScaledDialog. The properties query uses ElementInfoTypes.DialogProperties. The activation path uses ElementInfoTypes.EditElement and checks for Ok. The input walk starts vReturn at VisuConstants.InputNotHandled. It treats InputConsumed or InputHandled from an active element as handled, and passes VisuConstants.NoIndex twice to HandleStackInput.

The goal is to read these same values from InfoCodeSet and Constants. DialogScaling maps to InfoCodeSet.TypeReference, Ok to InfoCodeSet.AccessRead, DialogProperties and EditElement keep their names under InfoCodeSet, InputNotHandled maps to Constants.LevelOne, InputHandled to Constants.LevelZero, InputConsumed to Constants.LevelFive, and NoIndex moves to Constants.NoIndex. Several new names do not describe what they mean here, so I still need to check in the shared sets that each one has exactly the value of the name it replaces. If any pair differs, this becomes a behaviour change rather than a relabelling. The existing comments keep speaking of DialogScaling, which is fine because they describe meaning, not identifiers.

I could keep the old group names as aliases that forward to the shared sets. That would leave two ways to spell the same code and keep the old groups alive, which is what we want to end. I will change each reference where it is used. VisuConstants.InputBlocked, VisuConstants.UpdateModeCheck and Constants2.NullObject stay as they are, since nothing here asks for them to move.

Push/pop symmetry is the sharpest edge. The comment says ShowDialogWindow makes the same choice as the push, so the push and the pop always match. Both sites therefore have to switch together, using the same requested code and comparing against the same result code. If only one switched and the values differed, a scaled push could be followed by an unscaled pop, or the reverse. The same holds for the input walk. The initial value, the final fall-through value, the handled check, the blocked-in-check-mode test and the condition before ShowDialogWindow all have to agree on which constant means handled and which means not handled. Otherwise a dialog could consume input and still let it fall through, or be popped at the wrong moment. The & 4294967295L masks stay as they are.

Nothing else in this file should need to change. I should still search the project for other users of ElementInfoTypes and the moved VisuConstants members before anyone removes those groups. The vVisuCanvasWasPushed condition still always holds and the pop still always runs. I am leaving that alone because it is outside this task.

A test should first pin down that every new name equals the old one numerically. Then it should check behaviour with a dialog that reports a scaling Param1 of at least 1, and with one that reports less: the push and the pop must both take the scaled path, or both take the unscaled path. Input tests should cover three cases. An element that reports consumed must turn into handled and return early. A non-modal dialog that leaves input unhandled in check mode must return InputBlocked. With no dialogs, the walk must return the not-handled value. Last, activating an inactive dialog whose ElementInfo reports success for EditElement should still fetch its element array.